The unprocessed items page view model still relies on the old feed plumbing: an untyped static feeds holder and lazy-feed attributes on its feed and intent properties. It needs moving to the typed, generic feeds approach that other view models are adopting, so it builds and behaves consistently with them.

Today `UnprocessedItemsPageViewModel` keeps a static `FeedsObservable _feeds`. It marks `IsShowing` with `[LazyFeed]`, and `Close` also carries `[LazyFeed]` even though it is an intent. `IsShowing` is built with `GetState(that => _feeds.StateFromValue(true))`, and `Close` derives its intent from `that.IsShowing`. Other view models in this namespace, such as `ShowtimeItemViewModel`, are moving to a static `Feeds<TViewModel> _feeds`. They drop the lazy attributes and let the typed holder infer the generic arguments on `GetFeed`, `GetState` and `GetIntent`. This class should follow the same pattern.

So I change the field to `Feeds<UnprocessedItemsPageViewModel>` and remove both attributes. The `GetState`/`GetIntent` calls and their lambdas stay as they are. `IsShowing` should still start true so the screen shows at once. A test should confirm that `IsShowing` begins true and that `Close` still turns it false before the modal is dismissed. I still need to check whether a generated partial or a `using` is required for the unqualified `GetState`/`GetIntent` calls to resolve.